The game server accepts a request to enter a stage beyond the player's progress. A client that skips its own lock can enter locked stages and spend energy on them. The server should refuse such requests: no stage entered, no energy spent.

Today the client locks stages the player has not reached, but the server probably handles the enter-stage command on trust. It places the player in whatever stage number arrives and charges energy for it. So a modified client, or one calling NetSender.Instance.SendEnterStageCmd directly, gets past the lock. The check belongs in the server's enter-stage handler. There it should compare the requested stage against the player's recorded progress and reject anything past it before the player's Stage is set or energy is deducted. Only rejecting in the client is what we already have. It does not count.

The rejection still needs to send a reply. Otherwise the client's IsWaitingReply never clears and it hangs. The test pins this down. A fresh player "Ann" asks for stage 2 with everything else at defaults. After the reply arrives and the engine has run a little longer, the test checks three things: no scene is open, the server player's Stage is null, and m_energy is still 51. That last value assumes 51 is a fresh player's starting energy, which I should confirm.